The SW module occurrence import code and its generator class contain several misspelled identifiers: the XML schema field for occurrence type has a tripled "c", the occurrence flags local is spelled with a single "r", the instance generator variable is "iGenInstnace", and the generator parameter sets field is "ParemeterSetsOccurrence". None of this changes behaviour, but the misspellings make the code harder to search, read and review, and invite further copies of the same typos. I want these names spelled correctly everywhere they appear, with behaviour left exactly as it is.

The static Generate method reads an XML node into a dictionary using a schema array, parses the "Flags" entry into the SWModule Occurrence Flags enum, obtains an instance generator by GeneratorName, and then calls Generate on it with the name, address, flags cast to UInt32 and type. Symbols are passed too when there are any. Several identifiers along this path are misspelled. The private static schema field is torneTec_EIF_SWModule_OcccurrenceType, the parsed flags local is OccurenceFlags, and the instance generator local is iGenInstnace. In the generator class there is a similar typo in ParemeterSetsOccurrence.

There is no functional bug. The cost is in maintenance. Searching for "Occurrence" misses the schema field and the flags variable, and "iGenInstnace" sits next to correctly spelled names like iGenChildren, which makes the code look careless. So I'll rename: the schema field becomes torneTec_EIF_SWModule_OccurrenceType, the local becomes OccurrenceFlags, the generator local becomes iGenInstance, and the parameter set field becomes ParameterSetsOccurrence.

I'm doing plain renames and not restructuring the code. For example, I'm not merging the two nearly identical Generate calls in the Symbols.Any() branches into one. That would mix a behavioural change into a spelling cleanup and make review harder. The two calls stay as they are, and only the variable names inside them change.

Scope matters for each rename. OccurrenceFlags and iGenInstance are locals, so every use is inside this method: the declaration and the two Generate calls. The schema field is private static, and I expect its only use to be the GetXMLContent call in this file. ParameterSetsOccurrence is private static in the Generators class. It is probably used only inside that class, but I need to check every reference there so none still uses the old spelling. Since all of these are private or local, no external caller or public contract is affected. If the schema field or the parameter sets field were ever accessed by reflection using a string name, that would break silently, so I'll grep for the old spellings across the project to be sure nothing refers to them by string.

I need to keep the string literals unchanged. These include "torneTec_EIF_Datahandler_SWModule_Occurrence", "Flags", "Name" and "Type". They are keys into the XML content and names used to look up generators and relation accessors. Renaming them would change runtime behaviour. The enum type path SWModule.Occurrence.Flags is already spelled correctly and stays as is.

For verification, the build is the main check, because any missed reference to a renamed private or local identifier fails to compile. A test should also import a sample SW module occurrence XML node through Generate. It should confirm that the resulting instance has the same name, type, flags value and symbols as before, both with symbols present and with none.